When a technician returns to the work orders page from the Ixberia catalogue punch-out, the add-parts popup opens but has no parts in it. The cart the catalogue sends back is never turned into the ERP's parts for the order's customer. The technician should see the cart's parts, with their prices, ready to add to the service order they started the punch-out from.

Today the work orders page checks Session["IXBERIA_REQUEST"] and, if it is "true", registers the AddPartPopup script. The Ixberia interface fills its grid from Session["IXBERIA_PARTS_DATA"], but as far as I can tell nothing on this path sets that value from the returned cart. LoginForm keeps the cXML in Session["XML"], and the SODetails cookie holds the customer code and currency of the order. I plan a private method on the work orders page that reads the cart's items with IxberiaXMLHelper.GetItemsFromCart, using the site's cXML/cXML.dtd. It then builds a part list of "SupplierPartID|Quantity" pairs and calls the Ixberia service's ValidatePartsFromIxberia with the current user, that customer and the Ixberia session values. The page load calls it just before opening the popup. Doing this on the page keeps the popup itself a plain reader of session data.

Edge cases: if the XML is empty, the cookie is missing, or parsing returns no items, I clear IXBERIA_PARTS_DATA rather than leave an older cart's parts in it. Part IDs are trimmed. Other work goes with this. The cXML resolver has to serve the DTD from the local copy instead of fetching its URL. The popup should reset IXBERIA_REQUEST so it does not reopen. The service's price lookup probably needs to avoid AsDataView under Mono. A test should parse a sample PunchOutOrderMessage, check the supplier part IDs in order, and check that validation returns the ERP's parts with their prices.